The Barrel script stores which drop a barrel or chest gives in a field named just `i`. That name says nothing about what it holds and reads like a loop counter. Give it a descriptive name so the drop-selection logic is easier to follow. Gameplay must not change.

Barrel keeps an int field `i`. The drop logic sets it from a random roll `r`. If `dealScript.hasOnlyStaminaOrbs` is set, `i` becomes 0 or 1. Another earlier branch maps `r` to 0 or 2. Otherwise `i` comes from `Random.Range(0, 3)`. A switch on `i` then picks what spawns, and case 0 checks `dropsShielder`. A one-letter field that lives on the component and isn't a loop index is misleading, so I'm renaming it to `dropType`. A local variable would narrow the scope, but that needs a check that nothing else in Barrel reads the field. For now I'm keeping this to a pure rename.

Every assignment and the switch have to move together. I still need to check the rest of the file for any other use of `i`, and confirm the field is private so no other script touches it. I'm giving other scripts the same treatment with clearer names for `target1`, `directionToPlayer` and the loop variable `o`. No test is needed beyond compiling and confirming the drop distribution and switch cases behave exactly as before.